In GameManager, two local variable names are misleading. In DailyUpdates, a local uses the underscore prefix reserved for fields and is nearly identical to the field `_timeSinceUpdate`. In the jobs-rescaling block, a value called "diff" is really a ratio. Rename both for readability, with no change in behaviour.

In DailyUpdates the local `_timeSince` holds `currentTime - _timeSinceUpdate`. The class uses a leading underscore for fields such as `_jobsMax`, `_jobsAvailable` and `_timeSinceUpdate`, so a local with that prefix looks like a field and is easy to confuse with `_timeSinceUpdate`. I'll rename it `timeSince` in its declaration and in the interval check, which compares it against zero and against `gameUpdateTime / currentSpeed`. Further down, when `prev > _jobsMax`, a local named `diff` holds `_jobsMax / prev`. That is a scaling factor used to multiply `_jobsAvailable` and `_jobsEmployed`, not a difference. DailyUpdates also has a real subtraction named `diff`, so the same name means two different things in the file. I'll call the factor `ratio`.

Both locals are confined to their own block, so nothing outside needs updating. I'm only renaming, not changing any expression or condition. That means existing behaviour, including the negative-time and forced-update cases, should stay exactly as it is, and a plain compile check should be enough.